Tidy up two spots in PlayerCamera that read awkwardly. The evidence flag on a new photo item is set through a redundant conditional. The screen-centre ray in CheckEvidence carries a leftover "test" name. Behaviour must stay exactly the same, and the code should read plainly.

When a photo item is built, IsEvidence is set with a ternary on taskInfo == "???" that returns false or true. That is just the negation of the comparison, so writing taskInfo != "???" gives the same value and says what it means directly. It is true for any string other than "???", including null or empty, exactly as the ternary was. In CheckEvidence, the ray cast from the screen centre is called testRay. That reads like debugging scaffolding, so I'm renaming it to ray.

This is purely cosmetic. The ray is still built from the centre point. The Physics.Raycast distance of 2 and the IEvidence lookup stay as they are, and the variable is local, so nothing outside the method changes. No new test is needed. If there is a check on photo items, it should still show that "???" yields IsEvidence false and any other text yields true.